The XML serialization code in the common library uses confusing local variable names. In the user info serializer, a variable called `loginNode` is reused for every child element: password, level, guid, phone, online state and the rest. The parent element is held in a PascalCase local, `UserInfoNode`. Other serializers use `type_node`, a bare `node1` for section parents, and `settings` for what is really a country list. Please rename these locals so each name says what it holds and follows the usual camelCase style. The XML that gets written and read must not change.

In `ToXmlNode` for user info, the code creates a `user_inf` element, stores it in a local named `UserInfoNode`, and appends it to `parent`. It then declares `loginNode`, sets it to the `login` element and appends it. After that it reuses the same `loginNode` variable for every other field: `psw`, `level`, `access_type`, `service_type`, `sessions_count`, `guid`, `imei`, `reg_date`, `act_date`, `serv_per`, `account_status`, `f_name`, `l_name`, `gender`, `email`, `country`, `phone` and `online`. Finally it passes `UserInfoNode` to `_settings.ToXmlNode`. The code works, but a reader who sees `loginNode.InnerText = _password` has to stop and check whether the password really goes into a login element. It does not. The name simply stayed from the first use.

The fix is to name the reused scratch variable `node`. That is already the convention in the other serializers, where `node` is the throwaway child and a separate variable holds the section parent. The parent becomes `userInfoNode`, which matches C# local naming and stops it looking like a property or type. I am choosing not to give each element its own local, such as `pswNode` or `levelNode`. That would add about twenty declarations for no gain, and the file already uses the one-reusable-variable pattern elsewhere.

The same kind of cleanup applies in the sibling files. `type_node` in the clients-count loop becomes `typeNode`. In the reporter and server config serializers, `node1` holds the parent of a group such as `smtp`, `min_grabber_version`, `min_remote_access_version`, `min_mobile_client_version` or `ip_update`, so it becomes `section`. In the country list loader, the element fetched with `NODE_COUNTRY_LIST` is held in `settings`, which is misleading next to real settings objects, so it becomes `list`. Other serializers probably have similar leftovers, and I will check them while I am there.

The main risk with a rename-only change is changing behaviour by accident. Every `CreateElement` string has to stay exactly the same, the append order has to stay the same, and the values written must come from the same expressions. That includes the `(byte)` casts on `_level`, `_accessType`, `_serviceType`, `_accountStatus` and `_gender`, the `ToLower()` on `_login`, the `(long)` truncation of `_servicePeriod.TotalMilliseconds`, and the `(int)` truncation of `_ipUpdateInterval.TotalSeconds`. The existing comments next to those lines describe the current behaviour. They stay where they are, since this work does not touch that behaviour.

I also need to check for shadowing. Naming a local `node` or `section` inside a method is only harmless if the class has no field or property with that name that the method relied on through an unqualified reference. In the user info method, no other `node` local is declared inside the try block. I still need to confirm there is no class member called `node`, `section` or `list` in the affected classes. The `_settings.ToXmlNode(doc, userInfoNode)` call must receive the renamed parent, not the scratch `node`, or the settings would end up nested under `online`. The same applies to `_smtpCredentials.ToXmlNode(doc, section)`, whose output `FromXmlNode` reads back from the `smtp` subtree.

A test should build a fully populated user info object, serialize it, and compare the produced XML string against a saved expected document. It should include values that exercise the casts and truncation, a mixed-case login, and a non-empty settings collection, so the settings position under `user_inf` is pinned down. Equivalent snapshot checks for the reporter and server config serializers would confirm that the `smtp`, version and `ip_update` groups still hold their children. For the country list, the test should load a document through the loader and check that the entries come back in document order.